The obstacle and item spawning code is harder to read than it needs to be. In the spawn routine, the vector added to each object's position is called `rotate`, but it has nothing to do with rotation. It is the offset that moves a sprite from its corner to its center when `center_flag` is false. Anyone reading the constructor calls for stars, pearls, items, coral, pivots and generic obstacles is misled about what that value means. `SpawnWeed` also keeps a throwaway local around for no reason. Please clean these up so the intent is obvious, without changing behaviour.

Right now the spawner builds a `SpriteB` from the obstacle texture dictionary. It then computes a `Vector3` that is zero when `center_flag` is set, and half the sprite width and height otherwise. That vector is added to `pos.Xy0` for every kind of object: `ItemStar`, `ItemPerl`, `Item`, `Corpse`, `Bomb`, `Pivot` and `Obstacle`. The value is clearly a translation that turns a top-left placement into a center placement. Naming it `rotate` suggests an angle or a pivot, which is especially confusing next to the `OB_PIVOT` branch.

I'll rename the local to `centerOffset`. That describes what it is and what the flag decides. I considered inlining the conditional into each constructor call. Seven branches would then repeat the same ternary, so keeping one well-named local is better. I also considered folding the offset into `pos` once before the branches. That would change the type and meaning of `pos` for later code in the method that I haven't checked. A pure rename keeps every use identical.

In `SpawnWeed` the local `d2` exists only to be passed to `m_obstacles.Add`. I'll construct the `ObstacleWeed` inline in that call. The texture lookup for "weed0/weed0.png" and the comment about the obstacle list stay as they are. The order of evaluation doesn't matter here: the constructor runs before `Add` either way.

The rename is local to the method, so nothing outside it should depend on it. Still, I'll search the method body for any other reference to `rotate` so none is left dangling and fails to compile. Other changes going in alongside this are separate. This method should not need anything from them.

There is no new behaviour to test. What matters is that the spawn positions are unchanged. For a sprite spawned with `center_flag` false, the object should sit at `pos` plus half its width and height. With the flag true, it should sit exactly at `pos`. A weed spawn should still add exactly one `ObstacleWeed` to `m_obstacles`. An existing stage loading and placing objects as before is a reasonable check if there is no automated coverage.